The download code in DownloadItem has confusing local and field names. The variable that holds the hash computed from the partially or fully downloaded temp file is called as if it were a hash of HTML content, even though it is a file hash. The flag that records that download retries have run out is also misspelled. This makes the resume and verification logic hard to read and easy to misunderstand when debugging hash mismatches or retry failures. Please give these names clear, accurate wording. Behaviour, log output and messages must stay exactly as they are.

The DownloadItem class resumes downloads into a temp file and checks the result against an expected hash. There are two places that hash the temp file through this.hasher.GetHashStringFromFile(this.tempPath). The first runs before the transfer loop, when the offset already equals contentLength and an expected hash is set. It keeps only the HashString, and it deletes the temp file and resets the offset when the hash is empty or does not match. The second runs after a full download and keeps the whole HashData. That lets it look at FipsEnabled, which in some cases compares against the software module's Sha256Hash instead of the expected hash. In both places the variable is named htmlContentHash. Nothing here is HTML, so the name implies a different kind of content and hides what the checks are really doing.

The private bool field excceedRetryNumber has the same problem. It is set when the retry loop gives up, after the "Download completely failed" messages are logged, and it is read later in the else-if that picks the finish message. The misspelling makes it hard to search for and reads badly next to the clean name totalBytesDownloaded.

I want a rename and nothing more. For the hash locals I'll use tempFileHash, because it says exactly what is being hashed: the file at this.tempPath. I could give the two locals different names, since one is a string and the other is HashData. But they play the same role in two nearby blocks, and one shared name makes the parallel easier to see. For the field I'll use retryLimitExceeded, which reads naturally in the condition that chooses the finish message. I'm deliberately not touching the log text: the "attmept" typo and the "excceed Retry Number" string passed to LogErrorMessage stay as they are. Editing them would change log output that someone may already be matching on, and the task says messages must not change. The StringComparison.CurrentCultureIgnoreCase comparisons and the FIPS branch logic also stay exactly as they are.

The edge cases are just about keeping every reference. The pre-loop block uses the hash string in a debug log, an IsNullOrEmpty check and an Equals. The post-download block uses it in the debug log, the FipsEnabled length check, the SHA256 fallback and the plain comparison. If any reference is left behind, the build breaks, so the compiler will catch it. Because the field is private, every use should be inside this class, though I'll still search the project to make sure nothing reaches it by reflection or by name.

Nothing outside these spots should need changing. The field holds no serialized state that I'm aware of, but I'll confirm that before renaming it.

No new behaviour needs a test. Any existing tests covering resume with a wrong hash, the FIPS length mismatch and the retry-exhausted path should still pass unchanged. If coverage is thin, the useful thing to pin is that running out of retries still leaves finishMessage null and logs the same text. It is also worth pinning that a completed temp file with a bad hash is still deleted and the offset reset to zero.